The title-bar and recent-files helpers in the main designer form write their string parameter as `@file`, using the verbatim-identifier prefix even though `file` is not a C# keyword. It reads oddly, suggests a keyword clash that does not exist, and is inconsistent with the rest of the code. This is a pure readability cleanup: behaviour must not change.

UpdateHeaderInfo sets the form caption to "MDriven Designer - " plus the file and then calls UpdateRememberedFilesMenu. That method skips the bundled sample model and UnsavedFile, reads the remembered list from the registry under Key, moves a non-empty file to the front, and rebuilds miRecentFiles with at most five entries. Every place these two methods use their parameter writes it as `@file`. The `@` prefix only matters when the name is a reserved word, and `file` is not one, so the prefix is noise. I am dropping it everywhere in both methods rather than renaming the parameter to something like fileName. A rename would touch the same lines but add churn for callers using named arguments and be a bigger judgement call than the cleanup needs.

`@file` and `file` compile to the same identifier, so generated code and call sites stay the same. Positional callers are unaffected either way, and even a named-argument caller writing `file:` or `@file:` still binds. I still want to check that no local or field called `file` shadows the parameter inside these methods. No new test is needed: existing behaviour around skipping the sample model and UnsavedFile, front-insertion, and the five-item limit stays the same and is at most worth a quick manual check.